The loop that copies the edited channel names onto the device's channels after a successful save uses a loop counter named `frz`. The name means nothing and makes the code hard to read. Other projects in this codebase are also getting meaningless local names cleaned up. The loop counter should get a descriptive name so the code says what it iterates over, with no change in behaviour.

Right now, once `EnregistrerModifications` on the connected `Appareil` succeeds, a loop runs from 0 up to `apparConnecte.NombreVoies`. It switches on the counter and sets `appareil.Channels[...].Label` from `TXB_nomAkiV1` through `TXB_nomAkiV4`. Channels above index 3 fall through without a case and keep their label. The counter is called `frz`. Its meaning is unclear, and anyone reading the switch has to work out that it is a channel index. I'll rename it to `numVoie` to match the French "voie" vocabulary already used in `NombreVoies`. The same cleanup is renaming `Slaveisnt` to `slaveTrouve` elsewhere.

This is a pure rename. The bounds, the four cases, the fall-through for higher channels and the save-first ordering all stay as they are. I'm deliberately not restructuring the switch into a lookup over the text boxes, so the change stays trivially reviewable. The counter is local to the loop, so nothing outside needs updating. No new test is needed beyond checking that it still compiles and that labels for channels 0–3 still update after a save.